The sound manager's BGM play and stop handlers check against a BGM01 enum member. The SOUND_BGM enum now names its first track BGM_1, followed by MAX, so these checks must match that name. Otherwise the manager no longer builds, and background music can't be started or stopped.

Today EVENT_PLAY_SOUND_BGM and EVENT_STOP_SOUND_BGM guard the array index with a range check. The lower bound is the int value of SOUND_BGM.BGM01 and the upper bound is SOUND_BGM.MAX, exclusive. Only when the value is in range do they call Play or Stop on arrayComponentBGM at that index. The SOUND_BGM enum is now defined with BGM_1 and MAX, so BGM01 no longer resolves. The fix is to point the lower bound at BGM_1 in both handlers and leave the logic alone.

BGM_1 is the first member, so its value is 0. The valid range is therefore only index 0. I could drop the lower bound entirely, or compare with 0, but keeping the enum reference keeps the check readable and in step with the enum.

arrayComponentBGM probably needs at least one entry. Someone should check that whatever fills it matches MAX. A test should confirm that BGM_1 plays and stops, and that MAX or a negative cast value does nothing.